The job queue, the job picker and the facades refer to job states by names the shared job-state enum in LANDETRO.SEP.Core.PEU.Base does not define, such as New, Picked, Complete, Error or the upper-case antivirus action names. That code cannot build against the enum. Those callers also need outcomes the enum has no value for: partial completion, cancellation, remediation, and a failed enable of antivirus, patch management, asset tracking or endpoint control. Every name the callers use should be accepted, mean the same state as the existing one, and keep the existing values unchanged.

The enum is a WCF data contract whose members are all marked EnumMember. It currently stops at Deleting = 36, and each state has one name, such as Submitted, Dequeued, Completed, Invalid, InstallingAntivirus, PerformingScan and StartingRescan. The job queue, the picker and the facades use other names for the same states. New, Picked, Complete, Succeeded, Error, InstallingAV, Scanning and ANTIVIRUSQUICKSCAN are some of them. Those names don't exist here, which is why that code does not build.

Renaming the existing members would break every current caller and anything that stores or exchanges the current names, so I won't do that. Instead I'll add each caller name as an alias set to the existing member, such as New = Submitted and Error = Invalid. An alias shares the numeric value, so stored jobs and existing callers behave as before. Complete and Succeeded both point at Completed. The odd spelling InstallingAssetTrancking stays as the callers spell it, since the alias exists to match them. For the outcomes with no current state, I'll add PartialComplete, Canceled, Remediated and the four Enable…Failed members at 42 through 48. Before settling on those numbers I need to confirm that no existing member already uses them.

Duplicate underlying values have a cost. Enum.ToString and Enum.GetName return only one name per value. Which name comes back for a shared value is not something I should depend on, so any code that compares status names as strings needs a look. I also need to check how the data contract serializer treats several EnumMember names with one value, both writing and reading, before clients see it. If it rejects them or writes an unexpected name, the aliases may need a different treatment on the wire. Other files also change: the failure-source and failure-type enums gain new members the facades record. The new agent service contract and the callers have to compile against all of these.

A test should check that each alias equals its intended existing value. It should also check that Enum.Parse accepts every alias name and that values 42 to 48 are distinct from all earlier values. Finally, it should round-trip a job carrying an aliased state through the WCF serializer and confirm the numeric value is preserved.